The subcategory lookup that lists all subcategory codes takes a parameter called `codigo`, but the value is really a company code. Callers could pass a subcategory code by mistake. The parameter name should say that it is a company code, matching the other catalogue classes, with no change in behaviour.

Today `DsRecorrerCodigo` in `SenSubCategoria` clears the shared `dtCodigo` table, opens the connection and selects `CODSUBCATEGORIA` from `SUBCATEGORIAPRODUCTO` where `CODEMPRESA` equals the argument. The argument is named `codigo`, and in a subcategory class that reads as a subcategory key. The same misleading name appears in the sibling `DsRecorrerCodigo` methods for families, price lists, suppliers, clients, lines, salespeople, cities, collectors and categories. Some of those needed comments warning that "despite its name" the value is a company.

I am renaming the parameter to `codigo_empresa` in all of them together. That keeps the API consistent and lets those apologetic comments shrink. A comment alone would leave the name wrong at every call site, so renaming is the better fix. The query text, the `Conversions.ToString` call and the odd trailing `?? ""` all stay exactly as they are, so results do not change. The one risk is a caller using a C# named argument such as `codigo:`, which would stop compiling. Call sites probably pass the value by position, but they still need a check. A test should confirm that a given company code returns the same subcategory codes as before.